The smoke runner is hard to read because many local names and comments say something other than what the code does. The zip built for the package test is called an editor path. The user-script file is called a marker. The "Remote Only" test folder is called persisted. A comment says the wallpaper is set to Off when the code passes None. Another comment calls the Packaged source a utility package. Push results are read through Item1, Item2 and Item3. I want names and comments that match the behaviour, so that failures are easy to diagnose. Behaviour and result keys must stay exactly as they are.

The smoke runner is a long sequence of checks. Each check writes into `results` under a fixed key, and most add a message to `failures` when they fail. The logic is fine. The trouble is the vocabulary around it. The zip archive for the package install lives in `editorPath` and `editorArchive`. The user-script file lives in `marker`. The folder whose manifest is named "Remote Only" lives in `persistedDir`, and the id returned for it is `persistedRemoteId`. The bookmark folder is `tmpFolder`, and the article tab being closed is `removeTab`. When someone reads a failure report and goes back to the code, these names send them the wrong way. I will rename each one after what it holds: `packagePath`/`packageArchive`, `userScriptPath`, `remoteOnlyDir`/`remoteOnlyId`/`remoteOnlyLocal`, `bookmarkFolder` and `articleTab`.

A few names collide with other things. The local `extensionRuns` has the same name as the `results["extensionRuns"]` key, but it holds the raw JSON string from `ExecuteScriptAsync`, not the boolean outcome. Calling it `extensionMarker` keeps the two apart. The split-session check uses the lambda `splitPersisted.Tabs.Any(tab => tab.Pane == 1)` in a method that already has an outer `tab`. Even where the compiler accepts that, it is confusing, so the lambda parameter becomes `item`. The string keys in `results` do not change. They are the report's contract, and renaming them would break anything that reads the output.

The stale-push conflict test reads `stalePush.Item3`, `retryPush.Item1` and `retryPush.Item2`. Positional access hides what is being checked. I will use `Conflict`, `Success` and `Version`. This only compiles if the tuple that `PushExtensionsAsync` returns declares those element names, so I still need to check that signature and add the names there if they are missing. The fallback when there is no conflict stays as it is: the stale result is reused as the retry result, and the retry check then fails because the version is not 2.

Some small tidy-ups come along with this. `!(results["accountPull"] is true)` and the bookmark equivalent become `is not true`, which matches the rest of the method and means the same thing for a null or false entry. The `string? packageError = null;` declaration followed by `out packageError` becomes `out var packageError`. The direct install always assigns the out value, so nothing observable changes, and `results["extensionPackageError"]` still receives the same value. Two comments also get corrected. The wallpaper reset comment should say None, because the call is `SetWallpaper(WallpaperMode.None, string.Empty)`. The packaged-install comment should refer to the Packaged source, matching the `ExtensionSourceKind.Packaged` pattern it describes.

The same kind of cleanup is worth doing in nearby code in the same pass. In the fixture log, `LastPullPath` actually records the path of any request. There is a `_boundHomeTab` field that holds an id, a `previous` local in the folder filter that is really the wanted id, a `settings` element in the account parser that is a generic scope entry, and an update-manifest path called `localAppDir`. Each of these is a rename with no change in behaviour. Every use of the fixture property and the window field has to follow, and the compiler will point out any I miss.

No test should change meaning. The check is a full smoke run that produces the same set of `results` keys with the same values as before, including `extensionRuns`, `extensionSyncWorkerConflict`, `extensionSyncWorkerRetry`, `extensionPendingAdopted`, `extensionPackageDirect` and `extensionPackageError`. The tuple-name and fixture renames are not the only places where a mistake would stop the build instead of changing a result; a missed use of any renamed local or field would too, so a clean build plus an unchanged smoke report covers it.